Mapping a file extension to a MultiIconFormat in GetMultiIconFormatFromFileExtension is harder to maintain than it should be. Every call builds a lookup table of extensions to integer case numbers, and a separate switch on those integers picks the format, so adding a supported extension means editing two places and keeping them in step. The mapping should be readable and editable in a single place. Behaviour must not change: same normalisation, same results for every input, and ICL as the fallback.

Today GetMultiIconFormatFromFileExtension allocates a Dictionary on every call and fills it with seven extensions, each tied to a number. It lower-cases the input and strips every dot to get the key, checks the dictionary, and if the key is present switches on the number to set retVal. The "icl" entry maps to case 6, which has no case of its own and falls into default. The result therefore stays at the ICL default, the same as for any key not in the table. The comment already admits the problem: a new extension needs an entry in the table and a matching case in the switch, with nothing in the code tying the two together.

C# can switch on strings directly, so I'll switch on the normalised key and drop the dictionary and the integer indirection. That puts each extension next to its format and avoids building a collection on every call. A static readonly dictionary from string to MultiIconFormat would also work, but a plain string switch is simpler and matches the existing shape of the code.

The edge cases must come out the same. "icl" and unknown keys still reach default and return ICL. Removing all dots still turns "a.ico" into "aico", which returns ICL. A null extension still throws at ToLower, because the normalisation line is untouched. Mixed-case input such as ".ICO" still maps to ICO. A test should cover each of the six mapped extensions with and without a leading dot and in upper case, plus "icl", an unknown extension, "a.ico", and null throwing. Callers need no change because the signature stays the same.